The UI controller's coroutines use terse, unclear local names. In SetAnim the parameter `txt` is actually an animator state name, and `en` holds whether the animator was enabled beforehand. The load routine caches the druid object in a local called `my`, which is used only once. These names hide what the code does and slow down anyone maintaining the save/load and animation restore logic. The names should say what they mean, and runtime behaviour should stay exactly as it is.

SetAnim forces an animator to show a finished state. It remembers whether the animator was enabled and turns it on. It stops playback and plays the given state at normalized time 1 on layer 0. It waits for the end of the frame, then restores playback mode and the disabled flag if the animator started off disabled. The parameter named `txt` is really a state name passed to Animator.Play, and `en` is the original enabled flag. I'm renaming them to `stateName` and `wasEnabled`. The logic, the wait and the restore condition all stay the same.

In the load coroutine, `my` caches GameManager.GameController.Druid before a long run of other array captures, and is used once to set the position. I'll drop the local and write the position through GameManager.GameController.Druid directly at that point. One difference matters here: the Druid reference is now read later than before. That still happens after the loop that waits for scene 1 to load, and nothing in between appears to reassign Druid; the lines in between only read arrays. So the result should be the same. If something in that span did replace Druid, the live reference is arguably what we want anyway.

CreditsScript gets the same kind of cleanup. A `txt` alias for `_panel` goes away in favour of using the field directly. Callers of SetAnim are unaffected because a parameter rename doesn't change the signature callers depend on. To verify, loading a save should still place the druid at DruidPosX/DruidPosZ with y of 0. A disabled animator passed to SetAnim should end up showing the final pose and still be disabled.